The method that reloads the object list into cbxObjects stores the distinct nameObject values in a local variable named `armature`, which misleads anyone reading it. It should be renamed to describe what it holds, with no change in behaviour. This is part of a wider cleanup of misspelled and misleading names across the project.

Right now the refresh code reads the text currently in cbxObjects, opens a connection, and queries DISTINCT nameObject from DataBase.nameTableClash. It then clears the combo box, fills it with the results, enables gbMain, and closes the connection. If the earlier text is still in the list, it puts that text back. The list is held in a local called `armature`. That name says nothing about object names and probably came from some other piece of code. I am renaming it to `nameObjects` so it matches the column it is filled from.

The variable is local, so the rename touches only its declaration, the AddRange call and the Contains check. Nothing outside this method can depend on the name. The same cleanup fixes spellings elsewhere, such as chbxClashesSets, exportAcceptable and HelpWorkExcel. Behaviour must stay the same. A test only needs to confirm the combo box still fills and keeps the previous selection when that object still exists.